The equipment upgrade window has two misleading local names. The HP reinforcement value for weapons and armour is held in a variable called uMP, although it is read from the HP fields and drives the HP status lights. The item the player has currently picked from the material list is held in a field called m_OldTarget. That field is really the current selection, and it sits next to a separate m_Target. Anyone reading the slider and count logic can easily misread both names. Please rename them to match what they hold, with no change in behaviour.

This window works out the reinforcement values for the equipped piece. Weapons read heroDBData's uWRein fields and anything else reads the uARein ones. Three of the four locals are named after their stat: uATK, uDEF and uCRIT. The fourth is uMP, yet it is assigned from uWReinHP or uAReinHP. Its only use is in case 2 of the status-area switch, which loops up to m_EquipData.uHPCap and creates a StatusLight for each step. Everything around uMP is HP, so uMP is simply a wrong name. I'll rename it uHP. No MP value is involved anywhere nearby, so that rename is the whole fix.

The second name is m_OldTarget. In ClickItem it is the item whose selection gets cancelled. Then it is immediately reassigned to the newly clicked ItemObj, selected, and used to fill m_Icon, m_ItemRank, m_UseNum and the slider. PlusNum and MinusNum also treat it as the item currently being adjusted: they read GetSelectNum, clamp against m_ItemDBData.uNum, and write back with SelectNum. "Old" only describes it for a moment at the top of ClickItem. For the rest of its life it is the current selection. The m_Target field right beside it makes this worse, because a reader will assume the two form a pair of old and new target. I'll call it m_SelectedItem. That name matches the Select and CancelSelect calls made on it. I'm leaving m_Target alone, because renaming it would need its own look at how it is used.

I could add a comment to each declaration instead of renaming. Comments drift, though, and every line that reads uMP or m_OldTarget would still mislead. Renaming is cheap here. uMP is a method local, and m_OldTarget is private, so the compiler catches any reference I miss inside the class. One thing still needs checking: whether anything reaches m_OldTarget by reflection or a serialized string. That seems unlikely for a private non-serialized field, but I'll search for the name.

Behaviour must stay exactly the same, including the quirks. The slider division in ClickItem still gives NaN when uNum is 0, and the comment already says so. The step count is still nNum + 1, or 0 when nNum is 0. PlusNum still returns early at MaxNum, and MinusNum at 0. I won't touch any of that in a rename. Mixing in logic changes would make the review harder.

Other UI classes have similar vague locals, such as lItemData, tmpPos, mho, Check, ph, dt, notice and sPort. Those are being renamed in the same pass, each within its own file. They don't interact with this window, so nothing here depends on them.

No new test is really needed for the rename itself, since compilation is the main check. If there is coverage for this window, it should confirm a few things still hold. Clicking an item selects it, deselects the previous one and fills in the icon, rank and count. Plus and minus stay clamped between 0 and the owned amount, keep the slider in step and call SetPriceAndOdds. For a weapon and for armour, the HP row shows uHPCap lights built from the matching uWReinHP or uAReinHP value.